The AU2x6103 assigned unit compares every phase result against ready-state names, ReadyToContinue and ReadyAndCloseFiles, that the rest of the plugin no longer uses. The sibling units already test against EnuReadyState.Ok. This class is the odd one out: it is probably failing to compile or is out of step with the shared ready-state enumeration. Please bring it in line so that PreInit, Init, InitComplete, PreTest, Test and TestComplete read the same success and failure states as the other units. Every phase's early-return and cleanup behaviour should stay exactly as it is today.

Every phase of AU2x6103 follows the same pattern. It calls a My.Component helper, checks whether the returned ReadyState is anything other than EnuReadyState.ReadyToContinue, and if so calls Tracehelp.FinTrace and returns that state early. Test builds its own success result with ReadyToContinue on both the wrong-answer path and the normal path. TestComplete adds a branch: when the state is not ReadyToContinue and equals ReadyAndCloseFiles, it first calls CloseAllFilesInJalralorFolders on the working and template folders, then restores the user parameters.

The other units, such as AU2x6410, AU2x6321 and AU2x6603, all compare against EnuReadyState.Ok. AU2x6603 is being moved off OkToStart onto Ok as well. So the shared enumeration's success member is probably Ok, and the older names in this class probably no longer resolve. My job is to map each old name onto the current member with the same meaning, not to change any control flow.

ReadyToContinue maps to Ok, and that mapping is straightforward. Every comparison that gates an early return becomes a test against Ok. The two places in Test that construct a new ReadyState also use Ok. That keeps the rule spelled out in the comment: a wrong answer is a score of 0, not an error, and the phase still reports success so TestComplete runs and restores the learner's settings.

ReadyAndCloseFiles needs more care. In TestComplete it is the one non-success state that triggers closing files before the restore. The enumeration's failure counterpart in use is Ko, so I will test for Ko there. I am inferring that Ko is the state the component helpers return when files must be closed. Whether that holds in the component code still needs a look, because a wrong guess would silently skip the file cleanup. Any other non-Ok value keeps going straight to RestoreParamApplication and returning the original state, as it does now.

I considered aliasing the old names in the enumeration so this file could stay untouched. The sibling classes have plainly standardised on Ok, though, and keeping two names for one state invites exactly this kind of drift. Editing the comparisons in place is the smaller and clearer fix. The shape of each guard stays the same, as does its FinTrace-before-return pairing and the order of the checks in PreTest (GetPresentation, IsPresentationActive, TagOk, SlidesOk with 3). Several comments still say ReadyToContinue and ReadyAndCloseFiles. They should probably be reworded afterwards so they don't mislead. The French comment on the restore branch is outside this concern.

A test should pin down four things. First, each phase returns a state whose ReadyState is Ok when all its helpers succeed. Second, Test returns Ok both when the HTML response is wrong and when it scores 100. Third, a non-Ok result from any helper causes an immediate return of that same state, with FinTrace called. Fourth, in TestComplete, a Ko result leads to CloseAllFilesInJalralorFolders being called before RestoreParamApplication, while a different non-Ok value skips the close and still restores. If the close itself returns non-Ok, its state should be returned and the restore skipped.